A test sets the report period to 01/11/2026–31/12/2026 and expects to see analyses it creates. Once today's date passes the end of 2026, those analyses fall outside that period and the test starts failing. The period should always reach today so the test stays valid over time.

Right now the test opens the period dialog from lbPeriodo_TextClick. It types 01/11/2026 into tbDataInicial and a fixed 31/12/2026 into tbDataFinal, then applies the filter with btAplicarFiltro. The analyses the test includes are probably dated relative to today. So after 2026 ends they drop outside the fixed range, and the assertions fail even though nothing in the product broke.

I considered moving the end date further out, but that only delays the same failure. Setting the end date to today alone could come before the fixed start date while the clock is still before November 2026. So I take the later of today and 31/12/2026, formatted dd/MM/yyyy. That keeps the end after the start and always covers today. I'll add a short comment saying the period has to reach today. The start date of 01/11/2026 still needs a look: if the analyses are dated earlier than that, it would have to move too.